The toy editor controller's raycast handling is hard to read. It reaches the hit object's parent and root through long, roundabout property chains, and the same expressions repeat across the Air, Land and Sea palette branches, the part-selection code, the symmetry placement and the function-controller "Place" checks. This makes the branches hard to compare and easy to get wrong when editing. I want these expressions shortened to their direct equivalents so the editor code is easier to maintain. Editing behaviour must not change: selecting, spawning, naming, parenting and controller placement should all work exactly as they do today.

In many places where the editor controller needs something about the object under the cursor, it starts from `_hit.transform`, goes to `.gameObject`, then back to `.transform`, and only then reads `.parent` or `.childCount`, or iterates the children. In Unity, `gameObject.transform` on a component's own GameObject returns that same Transform. So `_hit.transform.gameObject.transform.parent` is just `_hit.transform.parent` written the long way. The same holds for `_hit.collider.gameObject.transform.root`, which equals `_hit.collider.transform.root`. The extra hops add nothing, and they make already long conditions, such as the root-name comparisons against `_AirPackPalette_Parts`, `_LandPackPalette_Parts` and `_SeaPackPalette_Parts`, much harder to scan.

The main risk is swapping in something that looks equivalent but isn't. `_hit.transform` and `_hit.collider.transform` are not interchangeable. When the collider belongs to an object with an attached rigidbody, `_hit.transform` refers to the rigidbody's object. So I keep each expression on whichever base it already uses and only drop the redundant `.gameObject.transform` in the middle. The resulting chain has the same meaning, and object identity, names and parenting all resolve as before.

The occurrences I'm touching follow the same pattern. The first is the check that the hit object's parent isn't `_MySelectedRoot`. Next are the `Resources.Load` lookups under the PLANE/, VEHICLE/ and SHIP/ folders and the matching `Instantiate` calls and `gm.name` assignments. Then come the `Object_Identity.ImSail` lookup and the sail branch that instantiates the parent GameObject directly. I also cover the `_SELECTED_Object` assignments from the hit parent, the symmetry code that sets `gm.transform.parent`, and the child loop that looks for Renderers. Last are the two function-controller conditions that test for a parent named "Place". Every one becomes the shorter form, and no branch gets any new logic.

For edge cases, the null behaviour stays the same because I'm not adding or removing any checks. Where the old code read `.parent.name` without a null guard, the new code does too, so a hit object with no parent still fails the same way it did. The "Place" conditions keep their explicit `parent != null` guard ahead of the name comparison. I'm leaving `_hit.transform.gameObject.GetComponent<Collider>()` and `_hit.collider.gameObject.name` alone. They contain no redundant `.transform` round-trip, and simplifying them isn't needed here.

Similar chains probably appear in other scripts that do raycasts, such as the player controller's handling of hits whose root is tagged "Finish". Those are worth tidying in the same pass so the project stays consistent, again without changing which object is affected. Elsewhere there may be other small wasteful patterns nearby, like a texture allocated and then immediately thrown away before a screenshot. They can be cleaned up alongside, as long as each edit keeps its outcome the same.

There's no logic change to assert, so testing here is about confirming equivalence. In the editor, I'd select parts from each of the Air, Land and Sea palettes and check that the right prefab loads, that its name is the parent name plus the object count, and that the scale is 0.2. I'd also select a sail and confirm it still clones the parent directly, place a symmetric part and check it is parented under the hit object's parent, and assign a function controller on a "Place" object. Results should match the current build exactly.